The self-test that says unmapped inputs are reported as "(unmapped)" and not hidden proves nothing today. The test config maps every input, so the list of unmapped inputs is empty and the check passes no matter what the code does. It should build a case with a known spare input and confirm that exactly that input is reported as unmapped. Separately, a nearby comment on the fader taper states the wrong dB figure.

The unmapped-input check builds a second MixerCore from the same TestConfig and keeps the InputScan entries with StripN == 0. It then asserts that all of them carry the "(unmapped)" label. Since inputs 0–3 are all mapped in TestConfig, that list is empty and All() returns true vacuously; the existing comment even says so. I could add a spare-input config just for this test, but it is simpler to change the config in place. Before building core2, I point strip 1 (Channels[0]) at input 4, which leaves input 0 with nothing mapped to it. The assertion then becomes exact: there is one unmapped entry, its Channel is 0, and its label is "(unmapped)". A wrongly hidden input fails the count, and a wrongly labelled one fails the label check. I still need to confirm that input 4 is within the configured input count so the remap is valid. I also need to confirm that changing cfg here doesn't leak into later tests or into the earlier core.

The taper comment is also wrong. Going by its own -10 dB-per-quarter figure, 0.375 is probably one and a half quarters below unity, so the gain is about -15 dB, not -20 dB. That is roughly 0.18 linear, which still sits under the 0.2 bound, so only the comment needs correcting.